When a DSN is calculated per establishment, the issuer block (S10.G00.01) that the control step writes is built differently from the one used when the DSN file is generated. The calculation path never fills the cabinet's country or sets the distribution code, locality complement and distribution service to empty, so the control can judge a different issuer from the one that will actually be sent. Both paths should build the issuer from the cabinet's company in exactly the same way. A cabinet without a usable SIRET should still be skipped during calculation, as it is today.

Right now the calculation class has its own private ChargerEmetteur. It reads cnxDia.adresseEnCours.oSociete and returns silently if there is no company, no SIRET, or a SIRET shorter than 9 characters. Otherwise it fills donneesDsn.CabinetEnCours with SIREN, NIC, name, street, postcode and town. The generation class has a second ChargerEmetteur that also resolves Pays through metierDossier.getPays(sPaysCode).sCodea2, blanks CodeDistrib, CpltLoc and ServiceDistrib, and wraps any failure in "Echec de récupération des données du cabinet (S10.G00.01)". Two copies have drifted, and the calculation copy is the incomplete one.

I'll move the fuller version into the shared base TraitementDsn as a protected ChargerEmetteur that takes the MetierDsn. The BRIDATOMetierDossier it needs moves into the base constructor, and the generation class drops its own field. Both callers then pass their metierDsn. I'm not making the base method forgiving. Generation relies on it throwing, so that its existing catch can mark the declaration in error. Instead, the calculation call site keeps the old guard inline: null company, empty SIRET, or length under 9 means no issuer is loaded, and the control fails as before while the DSN stays calculated.

Some edge cases change. In the calculation path a getPays failure now surfaces as the wrapped exception where nothing used to throw, and I still need to check how AlimenterDsnPeriodeSelonEtab's callers handle that. A SIRET of exactly 9 characters gives an empty NIC. The issuer now lands on metierDsn.MetierAccesDonnees.CabinetEnCours rather than donneesDsn.CabinetEnCours. I need to confirm these are the same object, or that the control reads the former. A test should pin down that calculation with a full SIRET and country code yields the resolved country and empty extra fields. It should also check that a short or missing SIRET loads no issuer and raises nothing.